The campaign code that sets up a camp, and the code that returns allied troops when a band comes home, use local names that mislead. One is called `back` but points from home toward the target. An angle is called `half`. The camp's soldier count is `conduct`, its food grant is `boardRoom`, and the survivors' ratio is `withheld`. Anyone tuning camp placement, troop transfers or ally returns has to work out each value again before touching it. Rename them to say what they hold, and update the comments to match. Behaviour must stay exactly the same.

The camp-founding routine starts from `target.Pos - home.Pos` and stores it as `back`. That vector points from home out to the target, so the name says the opposite. `reach` is its length, floored at 1. `dir` is that vector scaled by `-1f / reach`, which makes it the unit direction from the target toward home. `half` is `Atan2` of `dir` and is used as the centre of the ±1.8 radian fan for candidates 12 to 27. Nothing about it is a half. The comment above already has to explain what `half` means, and that is a sign the name is failing.

The same routine then takes half the home's soldiers, floored at 2, and keeps the total in `conduct`. It adds 30 percent from each nearby settlement of the faction and writes the result into the camp's Soldiers and Population. The food grant, `boardRoom`, is the smallest of 40 percent of the home's food, eight days of `FoodPerPopPerDay` for those soldiers, and the camp's storage cap. In the ally-return code, `withheld` is `band.Men / band.StartMen` capped at 1, or 0 when StartMen is 0. That is the fraction of the army that survived, and it is what scales each ally's share. "Withheld" reads as the lost part, which invites a sign error the next time someone edits that loop.

I'll use `toTarget`, `homeAngle`, `campSoldiers`, `campFood` and `survived`, and reword the comment that names the angle. I'm keeping `dir` and `reach`. Their meanings match their names, and the comment already spells out `dir`. I could flip the vector itself so that `back` became true and the `-1f` factor went away. But that changes an expression rather than a name, and I want this to be a rename only, with every arithmetic expression and every `_rng` call left exactly as it is. The local `back` inside the ally loop is the amount handed back to an ally, and that one is accurate, so it stays. It is a separate scope, so it does not clash with the renamed vector.

The edge cases are in expressions I'm not touching, but I need to make sure the renames don't disturb them. When home and target coincide, `reach` is floored at 1, so `dir` is the zero vector and `homeAngle` comes out of `Atan2(0, 0)`. The ally ratio is guarded against a StartMen of 0. `campSoldiers` is read after the nearby-settlement loop has added to it. So the rename has to cover every assignment and every read, including the `+=` inside that loop and the food formula below it. Otherwise it will either fail to compile or, worse, pick up a stale value.

This is part of a wider readability pass. Alongside it, resource slots are being indexed through `Res` instead of bare numbers, `Tier.City` replaces a literal, the steps-per-day count gets a name, and the expedition and squad code loses names like `b`, `y`, `nstore` and `dengerNow`. I'll check that none of the new names shadows a field or member in this class. `survived` and `campFood` are probably free, but I'll confirm before building.

Since nothing should change, the check I want is determinism. I'll run the simulation from a fixed seed for enough days that campaigns found camps and bands come home with allies. The settlement stocks, soldiers, populations, camp positions and the event stream should come out identical before and after. A narrower test could set up one campaign and assert the camp's soldiers and food and each ally's returned men against hand-computed values, such as the example in the comment: an army that leaves with 20 and returns with 10 gives 2 of an ally's 4 back.